When building the list of available models fails partway through, the error is silently swallowed and the user gets a truncated model list with no indication anything went wrong. Failures should be reported to the user, and the "Initial Calculation"-only case shouldn't itself cause an error.

Right now the whole model-filtering loop sits in a try with an empty catch (Exception). Anything thrown inside is discarded, and the method still returns dtModelTemp holding only the models accepted before the failure. One avoidable throw is probably the unconditional cmd.Dispose(): when the only row is "Initial Calculation", no command is ever created, so cmd is null and the dispose throws. That exception vanishes silently too.

I'll guard the dispose with a null check so that case finishes cleanly. I'll also capture the exception and show it through frmMsgBox with an OK button and an error icon. I'll append " AvailableModels" to the message so the source is identifiable. I'm keeping the partial-result behaviour and the cleanup of alMaterials after the catch as they are, because callers still expect a table back. A test should confirm that the "Initial Calculation"-only input shows no error box, and that a failure mid-loop surfaces a message.